On Linux, the self-restart after a configuration change ("配置发生变化") does not bring the program back up. It only works when the process happens to be launched from its own folder. The restart should reliably relaunch the application, whatever the current directory is.

Right now, when the config changes on Linux, the code calls Process.Start on a path built from Environment.CurrentDirectory plus "InverterEdgeNetCore.dll", then kills its own process. There are two faults. A .dll is not something the OS can execute directly, so that start probably fails or does nothing. Also, the working directory is whatever the launcher set, which for a service is often not the install folder. Either way the old process still dies, and the service is left down.

I'll hand the DLL to the dotnet host as an argument and resolve it from AppContext.BaseDirectory, which is the folder the assembly was loaded from. This relies on "dotnet" being on PATH for the running user, which I should check on the target machines. The same restart pattern exists elsewhere, in the polling code, and needs the identical fix. A test should check that the restart launches dotnet with the BaseDirectory path even when the current directory is somewhere else.